Every dialog in the Galdetor GUI builds its bottom button row by hand, repeating the same button and panel setup each time. The wanted outcome is one shared definition of that row, so all dialogs keep looking and behaving alike and a future layout tweak happens in one place.

In this dialog the closing button is built inline. It gets AutoSize, the text "OK" and the closeButton_Click handler. Then a FlowLayoutPanel is created, docked to the bottom, flowing right to left, 36 high with 4 padding, and the button is added to it. Several other dialogs repeat the same block with different captions, and some add a second button. That copying is how a dialog could quietly drift out of step. I am putting the repeated code in a DialogLayout helper: one call makes a button from a caption and a handler, and one builds the panel from any number of buttons.

The helper is worth it because the panel settings are exactly the same everywhere. Order matters: because the panel flows right to left, the first button passed ends up rightmost. The panel must add buttons in the order given, matching the current Controls.Add calls. Settings that only one dialog uses stay with that caller, such as disabling the install button in another dialog. Tests should check that the panel properties match the current ones, that the button order is kept, and that the click handlers are wired.